Clicking Play should first bring the game folder up to date with the deployed signed manifest, then start the game. Without that, players can start with stale or mismatched files. If patching or launching fails, the player should see a clear message. Repeated clicks must not start overlapping updates.

The update manager's CheckAndUpdateAsync downloads and verifies the manifest, throws on failure, and treats an empty PatchListUrl as "nothing to patch". So the Play handler awaits it and calls _gameService.LaunchGame(_config.MainExePath) only if it returns normally. A bad signature or a failed download then never leads to a launch. The handler has to be async void because it is a WPF event handler. That means it must catch every exception itself, or a patch failure would crash the launcher. On failure I write the full exception to LauncherDiagnosticLog and show ex.Message in a MessageBox.

I disable the Play button for the whole run so a second click cannot start a parallel update writing the same .tmp files. I re-enable it in finally so it comes back on success or error. The handler has no ConfigureAwait(false), so it resumes on the UI thread, which MessageBox and IsEnabled need. UpdateManager does use ConfigureAwait(false), so any UI code subscribed to its status and progress events probably needs to marshal through the dispatcher; that still needs a look. The XAML Click wiring and the three fields also need checking. Tests should pin down the manager's side: an empty URL is a no-op, and a bad signature throws while leaving the folder untouched.